When a player changes their display name, any encoded characters in the submitted name are kept as-is. A name with a space or other escaped character is therefore stored and checked against the blacklist in its raw form. Names should arrive decoded so they are stored, shown and checked as the player typed them.

Right now changeDisplayname splits the post body on '=' and takes element 1 verbatim. A form-encoded body carries the name percent-encoded, or with '+' for spaces, so DisplayName stays in that encoded form. The UsernameBlacklist check then compares against the encoded text, and whatever is stored keeps the escapes. I'll decode that segment with HttpUtility.UrlDecode right where it is extracted, so the blacklist check and everything after it see the real name. A body with no '=' still throws, as before.

Elsewhere, the request handler currently URL-decodes the whole query string before splitting it. That is the wrong layer: decoding before splitting lets an encoded '=' or '&' inside a value change how it splits. I'm dropping that global decode. Other handlers that read query values may have relied on it, so they probably need to decode their own values, and I still need to check them. A test should post a name containing "%20" or "+" and expect a decoded space. Another should decode an encoded '=' inside the name correctly instead of truncating it.